The CT variant of the LE220 Plus RSC instrument has no instrument type of its own, so the app cannot identify or configure it separately from the standard RSC. It needs a distinct identity with correct hardware metadata, while all existing instrument types keep working unchanged.

The instrument type enum currently ends with `None`, which is meant for apps like Backup and Restore that need no RFID. There is no member for the CT variant, yet the configuration switch already handles it. It runs `LE220PRSCConfiguration.SetInstrumentOverrides()` and then sets `InstrumentConfiguration.Instrument` to the CT type, and that needs an enum member to compile. I will append the new member after `None` instead of placing it next to `LE220PRSC`. That keeps the underlying values of existing members from shifting, which probably matters if they are persisted or compared numerically.

The description is "LE220Rsc-CT". The attributes are Electronics220, a Line transducer, X_Y_Z_ZPrime motion, WCS2_0 water control, LE220P instrument family and LE_E220P plate family. I should check these against the `LE220PRSC` entry so the two variants agree. I also need to look for code that treats `None` as the last member, or iterates over the enum, and would now pick up the new value unexpectedly.

A test should pin down each attribute lookup and the description for the new type. It should also check that selecting the CT variant leaves `Instrument` set to the CT type.